A unit whose animations list contains a null entry stops partway through setup. Later animations never get their completion and event handlers, and later ones are never deactivated. Ambient sound handling on animation change also checks the ID instead of whether a sound was actually loaded. All valid animations should be wired and deactivated, and sound toggling should be skipped cleanly when no sound exists.

Two loops over `animations` (one subscribing `OnAnimationEnd` and `OnAnimationEvent`, one calling `SetActive(false)`) return from the method on the first null entry. One null slot therefore silently drops handling for every entry after it, and for any code later in that method. The intent is plainly to skip the empty slot, so `continue` is the right fix. Filtering the list up front would be a larger change for no gain.

In `OnAnimationChanged`, the guard tests `ambientSoundID == null` and then calls `ambientSound.Pause()` and the like. An ID can be set while loading failed, which leaves `ambientSound` null and throws. Guarding on the object actually used is more accurate, and I update the comment to match. A test should put a null in the middle of the animations array and check that later entries still fire their completion events and get deactivated. Another test should give a unit an ambient ID whose sound did not load, then switch to "Idle" and check it does not throw.